Texts on the key-entry, licence-agreement and unlock screens come up empty. Their wording is in the translation files, but loading a locale never fills them. Loading a translation file should supply every text it contains, and a test should prove the shipped English file supplies these texts.

Today Locale.Load builds XmlAttributeOverrides that tell XmlSerializer to skip every property whose setter is not public, because the serializer refuses such a type otherwise. It then copies into Current only the properties that have a public setter. The texts with an internal setter are therefore never read from the file, and they stay null until code in the assembly assigns them. The doc comment on those properties says exactly that. I could make their setters public, but the internal setters look deliberate, so I keep them. After deserializing, I load the same file with XDocument. For each property that has only a non-public setter, I look for a root element with the same name as the property. When that element exists, I invoke the internal setter with its Value. When it is missing, the text keeps its current value, which matches how Load treats other texts. If the second read fails, it falls into the existing try, so Load still returns false. The summary on Load and the comment on the internal setter both need rewording.

The test should load the shipped Locales/en.xml that sits beside the assembly. It then asserts that ErrorSerialNumber, IfYouHave, HWTabLicenseAgreementText, the TryFreeText variants, Copyright and IhaveaLicence are non-empty. This also checks that the file actually contains those elements, which I still need to confirm. TryFreeText is probably formatted by UnlockWindowsViewModel with a size, so the test also formats it with "120 MB". That way a broken placeholder shows up as an error or as missing output.